Weekly goals cannot currently be shown in the shared value-formatting system, so screens cannot show how many of the week's goals are done. Add a formatter that displays weekly goal progress as completed over total, such as "1/3", with a progress label and an icon.

The formatter collection in this namespace already has formatters built on ApiValueFormatter. Each passes a value, a translation key and an icon path to the base constructor and overrides GetFormattedValue; the last one simply returns LocalizedText. Nothing handles weekly goal data yet. I'll add a WeeklyGoalsProgress formatter that takes an IList of WeeklyGoalData. Since the base stores Value untyped, I cast it back to the list and call GetWeeklyGoalsProgress, which probably lives with the WeeklyGoal model and returns a (completed, total) pair. I'm relying on that rather than counting completion flags here, so the rule for "completed" stays in the backend.

That needs a using for Sydenor.Backend.WeeklyGoal.Model. I'll write System.Collections.Generic fully qualified instead of adding another using. The constructor uses the "ProgressLabel" key and "Images/Design3/icon-yes-circle". An empty list should come out as "0/0" if the helper returns zeros, but I still need to check that. A null list would fail in the helper call. A test should check that a mixed list gives "1/3".